In the segment table setup, the single wrapping cell style is shared by the Source, Translation and Status columns, yet its variable name suggests it belongs only to the source column. This misleads anyone reading or editing the code into thinking the columns have separate styles. Please give it a name that reflects its shared purpose, with no change in behaviour.

The grid setup builds one DataGridViewCellStyle with WrapMode set to True and the font taken from view.DefaultCellStyle.Font. It then assigns that same instance as DefaultCellStyle on the Source, Translation and SegmentStatus text box columns. The comment above it already says the style is shared by all three columns. The variable, though, is called sourceStyleWrap. Someone tweaking the "source" style could easily change the Translation and Status columns too without meaning to. I'll rename it to wrapStyle, which matches the comment and says what the object is: a wrapping style, not a source-column style.

I'm deliberately not splitting it into three separate style objects. The shared instance matches the intent stated in the comment, and the columns need identical wrapping and font. Splitting would add duplication with no behaviour gained. The variable is local to this method, so the only edits are the declaration and its three uses; nothing outside needs to change. It's a pure rename, so the column headers, names, widths and resizability stay exactly as they are. No new test is needed beyond the build compiling. An existing check that all three columns wrap, if there is one, should still pass.